Finding the line in a view that matches a record does not line up with how the record is now described. The record's axis and reference point should come from its connector's curve and its point. The filter and its caller should agree, so that the closest aligned line is returned.

Right now the filter's alignment check transforms the candidate line by the context Transform and compares it within a tolerance against Record.AxisLine. The distance check measures from Record.Origin. The caller in FindLineInView still sets filter.Owner and passes filter.IsCandidate and filter.DistanceOf. The filter itself exposes Record, IsAlignedWithRecord and GetDistanceToRecord, so the two sides no longer match. The record probably no longer offers AxisLine or Origin either. Its axis is its connector's curve, and its reference location is Point. I'll read those instead, and rename the uses in the caller to Record, IsAlignedWithRecord and GetDistanceToRecord. I won't keep aliases for the old names.

Casting Connector.Curve to Line throws if a connector's curve is not a straight line, such as an arc. I need to check whether every record this path sees has a linear connector.

A test should pin down three things. Among several lines in a view, only the ones aligned with the connector curve within the tolerance are considered. The nearest of those to the record's point wins. FindLineInView returns null when no line qualifies.